In the cross-reference container resolvers, the local that holds the binary value from LocationConverter.GetEncodedIndexInformationBinary has a different name in each resolver, and the names hide its role as the member path. The resolvers should use one consistent, descriptive name so the shared logic reads the same everywhere and is easier to maintain.

Today this resolver reads the encoded index information for the element into a local called encodedIndexInformation. It uses the length of that value to build the index array from the filter data. If indices exist, it trims both to the parent through XRefParentMemberHelper.GetParentMemberPath by ref, then passes them to CreateHierarchyObject. A sibling resolver does the same steps but calls the same value binaryEncodedIndexInformation. Since the helpers treat it as a member path, the name memberPath fits better, and using it in both places makes the duplicated logic easy to compare.

This is only a rename. The null and length checks, the ref semantics and the return path stay exactly as they are, and the sibling resolver gets the same rename. I am not merging the two copies into one shared method here; that is a bigger step to weigh separately. Existing tests should keep passing, with nothing new needed beyond a build.